When an advance contribution note is allocated, contribution rows that already have an amount lose it: the leftover is written over every row that is not a fiscal term. The leftover also ignores the shares already given to the fiscal-term rows. As a result the amounts offered do not add up to the target. Recorded contribution amounts should stay as they are. Only the part of the target not covered by the fiscal-term shares should be spread, in proportion to each row's FullNet, over the rows that have no amount yet.

The allocation first gives each "advterm:" row its share, FullNet * target / totalAdvance, rounded. It then works out the residual as the target minus the sum of the alternatives on every row that is not a term row, which means line and contribution rows. Every one of those rows is then made editable, and SplitProportionally overwrites them all. This has two faults. The term shares, which are the amounts actually placed at that point, are never taken from the target. And any contribution row with a recorded amount gets that amount replaced by a proportional slice. My fix is to subtract the term-row alternatives from the target. The editable set becomes the non-term rows whose alternative is still zero, so recorded contribution amounts stay untouched. I expect contribution amounts to have been taken out of the target earlier in this method. That needs a look to confirm, because otherwise they would be counted twice.

There are some edge cases. If the residual is not positive, nothing is spread. If it is positive and every non-term row already has an amount, the existing Require fails with "Contributo anticipo non assegnabile.". Line rows count as editable only while their alternative is zero, so I need to check that they are still zero at this point. Rows that end at zero are still dropped from the options. Tests should cover four things. A contribution row keeps its recorded amount. The term shares reduce the residual. The residual is split over the line rows by FullNet. And the error fires when no row is left to take a positive residual.